The bill printing code in HotelManagement.Bill stores single-use intermediates in throwaway locals. In the print handler, each branch that draws the line amount stores the cell's formatted text in a temporary `value` only to convert it on the next line. I want these inlined so the print routines are shorter and easier to read. Printed output and behaviour must not change.

In the print-page handler, each of the three branches that draws the per-row amount does the same thing. The non-GST case, GstStatus "Including" and GstStatus "Excluding" each read a cell's FormattedValue, keep it as a string named `value`, convert it to double, format it with "0.00" and draw it at x 370. The Including branch reads cell 5, and the other two read cell 6. The `value` local is used once and adds nothing, so I fold the read straight into Convert.ToDouble and keep `d` and `str`. That leaves the DrawString call unchanged. I considered pulling the three near-identical branches into a helper, but that goes beyond a pure tidy-up. For now I only drop the temporary.

This should be behaviour-neutral. The same cell indexes, the same conversion (which still throws on non-numeric text), the same font and position. The same cleanup runs across the other bill printing files, on the centering math and the grid column computations. A check should confirm that receipts for all three GST modes print identical amounts before and after.